NewUGCBuffMonster no longer compiles against the current actor APIs. The hurt callback and the buff manager now take an extra argument. The monster should keep its behaviour: any hit wakes it, and killing it grants its buffs to the main player with their usual duration.

Right now BeforeHurt takes only an AttackInfo and sets __phase to 1. Buffs are granted by calling BuffMgr.AddBuff with just the buff id for each entry in _buff_info.buffIds. The hurt event signature and AddBuff have both changed elsewhere. The handler now has to accept an ActorInfo before the AttackInfo. AddBuff now takes a second value, and the other callers, EnergyAreasController and NewUGCSceneBuff, pass -1 there. I'll pass -1 as well. Judging by those callers, -1 probably means "use the configured default", but I should confirm that in BuffMgr.

I'll keep the handler body as it is. It ignores both parameters, so the new _actor_info is unused. Waking on any hit does not depend on who is hurt. I still need to check where BeforeHurt gets registered, because the delegate type must match there. A test should check two things: a non-lethal hit sets __phase to 1, and killing the monster applies every buff id in _buff_info.buffIds to the main player with a normal duration, followed by the UGCBuffGained message.